When the layer generator writes area records, the tax value (gepTaks) written for an address with no matching t2 row, or a null value there, is whatever the previous written area had. The wrong values end up in the output quietly. Such areas should get 0.00. Separately, addresses shorter than 18 characters should be skipped instead of being used for the 18-character lookup.

Right now gepTaks is set only when t2.Select on the first 18 characters of adres returns a row and column 1 is not null. Nothing resets it per area, so a missing or null lookup keeps the previous area's value, and the existing comment even says so. The fix is to set gepTaks to 0.0 just before the t2 lookup, inside the per-area block. I'm choosing that over declaring it inside the loop because the variable's declaration and its later uses sit outside this block, and I'd rather not move it. The comment gets updated to say the value stays 0.00.

The other problem is adres.Substring(0, 18). It throws for addresses shorter than 18 characters, and the comment already warns that short ADR_LES values can't match this way. So I'll check adres.Length >= 18 first, before the segment-6 check, and short addresses will skip the area like a failed match does. I still need to confirm the later uses of gepTaks only happen inside this branch. Tests should cover three cases. First, a matched area followed by an unmatched one, where the second must get 0. Second, a null column 1. Third, a short address, which must be skipped without an exception.